The usage-statistics helpers in this file are hard to read. Capitalised single-letter locals like U, I and D, and a generic Results variable, hide what is being counted or summed. I want these renamed to say what they hold, as is being done in the neighbouring data-health code. Behaviour, return values and the zero-on-failure handling must stay exactly as they are.

The first method walks every RSUser not in excludedUsers. For each user it goes through their History. It counts entries from the last seven days whose Menu and Menu.Page are non-null and whose Menu.OperatorToolsEnabled is false, and returns that count as an int. The second method sums OperatorToolsClicks over all PageDiagnostic items into a double. Both wrap everything in try/catch and return zero on any exception. Because the loop variables are dynamic, a missing member only fails at runtime, and the catch then drops any partial result. None of that changes. The problem is purely naming: U, I, D and Results, each capitalised against local conventions, force a reader to decode them.

I'll rename to user, historyEntry and count in the first method, and to pageDiagnostic and clicks in the second. These names state what each variable holds, matching the cleanup happening in the related data-health files. I'm deliberately not refactoring further, for example into LINQ Count/Sum or typed access. That would change how dynamic binding failures surface and risk altering the zero-on-exception contract. The lambda parameter x in the Where clause is fine as is. Since only locals are renamed, no callers or other code need changes. A test would confirm identical counts and sums before and after, and that a failing member access still returns zero.